In the test den scene, a bunny dragged onto a bed should end up playing the seat's "sit" clip, but the scene's bunny carries no clips, so this cannot be checked. The scene bunny should have an idle clip and the seats' still clips, so seat animation behaviour can be tested.

BuildBunny in DenScene builds an FSMBunny, makes it draggable, and gives it a box collider and a SimpleStateMachine. It gives it no Animation component. So whatever the bunny code does when it sits on furniture has nothing to play. A test asserting IsPlaying("sit") after a drag onto a bed either fails or throws on a null Animation. I want the scene bunny to match the game's setup closely enough that seat clips exist to play.

I'll add an Animation component in BuildBunny and register empty AnimationClips named "idle", "sit", "gem" and "read". Empty clips are enough because the test only checks which clip is playing, not how it moves. Building a full asset would cost more and gain nothing. The names probably need checking against the furniture definitions the seats use. The new test should lift a bunny onto Piece(1) and pin down three things: the interactFurniture is set to that piece, "sit" is playing, and Host.exceptions stays empty.